The DTF layout panel builder (the "DTF Dizim" view) stores its finished StackPanel in a local variable named root. It uses that variable only to return it on the next line. Elsewhere the code does the same kind of thing, keeping click handlers in variables that are used once. I'd like this leftover indirection cleaned up so the builders read more directly. The UI itself should not change.

At the end of the builder, the code makes the outer StackPanel with a 12-unit margin. Its children are the "DTF Dizim" title, fields, pane, an inner panel with nest, interleave, rotateRow and symbols, then buttonRow, status and the spot button. The panel goes into a local root, and root is returned right away. Nothing else reads root, so the variable adds no meaning. I'll return the new StackPanel expression directly. I'll keep the same initializer, with the same children in the same order and the same margins, so the visual tree that comes back is the same. I won't split the long line into helpers or named sub-panels. That would change more than the cleanup needs and makes the comparison harder to check.

In the companion file, start and startAll each get a handler through RoutedEventHandler locals, beginDuplication and beginAllDuplication. Those locals are used only once. Nothing shown ever detaches a handler through them, so inline delegates calling Duplicate(false) and Duplicate(true) should behave the same. I'll still search for any -= use of those names before removing them. There is no new behaviour to test. A quick check should confirm that the panel still renders with its children in the same order, and that the two start buttons still trigger the single and all duplication paths.